In the DOM window's MBO segment view, the segments for the bid and ask sides come out with each other's orientation or styling. The bid side looks the way the ask side should and the reverse. Each side should draw correctly, so the ladder reads the right way.

The helper copies the slice of aSl starting at offset o into f.dqSegSz. It grows dqSegSz and dqSegAh to at least Math.Max(ln, 64) when dqSegSz is too short. It then hands off to DomWinSegDraw with the sizes, the count ln, the scale sc, the highlight threshold Math.Max(0, DomMboHighlightSize), and a side flag. That flag is passed as !bidSide. DomWinSegDraw probably already reads this parameter as "is bid side", so the negation flips it and produces the mirrored rendering. The fix is to pass bidSide unchanged.

I am not putting a second negation inside DomWinSegDraw. Other callers probably depend on how that parameter reads now, and I still need to check what they pass. A test should call this helper once with bidSide true and once with false, and confirm the segments come out on the expected side and with the expected colouring. It should also confirm the highlight threshold still applies on both sides.